The summary comment on the Portfolio control is wrapped unevenly: its first line runs much longer than the lines after it, which makes it awkward to read in the editor. It should be rewrapped to a consistent width, with its wording left exactly as it is.

The summary on Portfolio says that the portfolio is built from the portfolio event queue since the framework was last cleared. Each fill, meaning an execution report with a last quantity, goes to its position and to the transaction of its order. Each account report goes to the cash. The control shows one row per position and one per transaction, and UpdateGUI reads what came in since. The content is fine. The problem is only the line breaks: the first line carries far more words than the rest, probably left over from an earlier edit that was never rewrapped.

I will keep every word and only move the breaks so that each line fills to about the same width as the others. I am not rewording anything, because the meaning is correct and a rewrite would make the change harder to review. XML doc whitespace collapses, so the rendered summary stays identical. No code changes, so no test applies beyond the project still building.